A tower-defence unit always takes its walk speed and maximum health straight from its base values. Its attack always uses its base range, damage and attack time. There is nowhere to plug in modifiers, such as hero levels or items, that change these stats or reshape each hit's damage and type. Units also have no place to keep their flee behaviours. Units should be able to carry such modifiers. Units without any must behave exactly as they do today.

Today JETDUnit.Initialize sets walkSpeed to baseWalkSpeed. When there is a health component, it keeps the current share of health (or 1 when MaxHealth is not positive), sets MaxHealth to baseHealth and rescales CurrentHealth to that share. The attack side's Initialize copies attackRange, damage and timeBetweenAttacks unchanged. I want an optional attack info reference on the unit that both Initialize methods consult. Walk speed and max health go through its CalculateWalk and CalculateHealth. Range, damage and attack time go through their matching calculators. When the reference is null, the plain base values are used, so existing prefabs stay unchanged. I'm also adding a Turret.UpdateAttackEvent delegate field on the unit. The attack calls it before dealing damage, so it can rewrite the type and amount of each hit. There is also a list of flee controllers.

I'm keeping the modifier on the unit rather than on the attack component, so one object drives both movement/health and attack stats. The attack reads it through its unit reference. That reference can be null in Initialize, and the code must handle that. At damage time the attack reads unit.attackEvent without a null check on unit, which probably relies on earlier guards; that still needs a look. The health share logic stays as it is, so a modified max health rescales current health rather than resetting it. Tests should pin down several cases. With no attack info, all stats equal the base values. With one, each stat goes through its calculator. A unit at half health stays at half after re-initialising with a higher max. An attack event's returned type and amount replace the defaults.